A route's properties window should list each stop of the route. A stop on a known waypoint is named after that waypoint, and every stop shows its leg. Today a route point has no simple way to stand for a via point when no planning values are known yet, so the stops list cannot be built from a bare route. The list should work for routes that have no planning data.

The waypoint tag for a route, RouteWaypointTag_t, carries a waypoint id plus planning values: full tank, fuel on board, layover, travel, departure and arrival times, speed, calculated arrival and departure, distance to the next waypoint, a route waypoint profile id, and a shaping-point flag. A freshly inserted route only has positions. Some points match a known waypoint and some match nothing, so I need a way to make a tag with every optional empty. I add an unsafe constructor that takes a WaypointId_t pointer and the shaping flag. A null pointer gets an empty WaypointIdHandle, and any other pointer is wrapped so the tag keeps it. Every Optional* and TimeHandle field gets its default value. I prefer this to setting each field at each call site, which would repeat the same reset many times and could miss a field.

The route direction item gets a matching default constructor for the unknown-waypoint case. A test should open the properties of a two-point route whose second point sits on a waypoint "Camp". The first stop should be named by its coordinates with an empty leg. The second should be named "Camp" and show the formatted distance and a 0° bearing.